The app's shared static state is being moved under the project's own global class, but the terms-of-service ("kiyaku") screen still reads and writes the old `DradetoGlobal`. The right-hand terms button, which quits the app, is one of these scripts. Until every terms-screen script uses the same shared state, the project either will not compile or will split state between two classes. If that happens, the buttons may not appear or may sit in the wrong row. The terms screen should look and behave exactly as it does now, backed by the single shared state.

`KiyakuBtn1` is the second terms button, placed at two thirds of the screen width. In `Start` it derives `ww` from `scW / 640f`. In `Update` it calls `Show` once, when `isShowKiyaku` turns true and the button is still parked below y = -10. `Show` uses a height of 35·ww when `yPos == scH` and 110·ww otherwise, the same rule `KiyakuBtn` uses, so the two buttons share a row. On tap it acts only if `canPress` is true. It then clears `canPress` and `isShowKiyaku` and calls `Application.Quit()`. Every one of these values comes from `DradetoGlobal`.

I am pointing all of these at the replacement global class instead of keeping `DradetoGlobal` as a second holder. Two classes with their own static fields would hold separate state. `KiyakuBG` writes `yPos` and the buttons read it. The buttons and `KiyakuPanel` share `isShowKiyaku` and `canPress`. Any split means the `yPos == scH` test, or the show and hide signalling, quietly breaks. So `KiyakuBtn`, `KiyakuBG`, `KiyakuBG2`, `KiyakuPanel` and this button move together, along with the other users of the old class elsewhere in the project.

The new class exposes `scW` and `scH` as float properties reading `Screen.width` and `Screen.height`, `yPos` as a float, and `canPress` starting true. That keeps the exact float comparison in `Show` valid, because `KiyakuBG` assigns `scH` directly to `yPos` on short screens. It is still worth checking how the old class stored the screen size, since any difference would shift layout. A test should pin down three things. A screen whose height scaled to a 640-wide frame is below 1000 gives the 35·ww row, and a taller one gives 110·ww. A tap with `canPress` false does nothing. A successful tap clears `isShowKiyaku`.